The item-building code in the private info edit view is hard to follow. Several row builders share the generic name LoadDataTemplate, one nested helper class is never used, and there is redundant null-check and empty-initializer noise. Tidy this so each builder says what it produces and the behaviour stays the same.

Right now the view wires its bindable layouts to item templates. For the medical scans list it uses a private method called LoadDataTemplate. The other-results list uses an OtherResultItemTemplate instance whose method is also called LoadDataTemplate. Because the two share a name, the constructor reads ambiguously. Inside OtherResultItemTemplate, the new Grid gets its StyleId only if StyleId is null. A freshly constructed Grid probably always has a null StyleId, so I can just assign "otherResItem" unconditionally. The scan item Grid also has an empty object initializer that does nothing. PageTemplateScope, with parentValues and root fields, looks unused, but I still need to search the project before deleting it.

I'll rename the scan builder to CreateMedicalScanItem and the other-results one to CreateItem, then update the two SetItemTemplate calls in the constructor. A smoke test should check that scan rows and other-result rows still render, and that other-result rows carry StyleId "otherResItem".